The message and pause bar art is being rebranded to the new Mirovia look. This file still refers to the old bar texture when it positions the jersey-counter hint, so it will not match, or will not build, once the old texture is gone. The fading blood colour also needs to build its channels consistently with the other fading draws in the game.

Where the jersey-counter hint is shown, the message's Y position is built from 500 plus half of image_bar's height plus half of image_sdg_bar's height. The draw code that renders message bars and the pause box is switching to image_mirovia_bar, and so is the new cover-select screen. This position has to use the same texture, or it will refer to a field that is going away, or work out its offset from a sprite that is no longer drawn. I keep the formula and only swap the texture name. The Y is later used to stack the second bar one bar-height below, so both must come from the same image.

The blood trail currently passes int literals for red, green and blue and a byte for alpha, which is taken from a Lerp on Speed over Starting_Speed. I cast every channel to byte, as I am doing for the crowd fade, the screen fade and the title logo. That way each call probably picks the byte overload and does not depend on how the mixed arguments resolve. A quick check should confirm that blood still fades from opaque to clear as it slows, and that the hint box sits in the same place as before.